In the upgrade shop, buying gems locks the gem buttons for about 2 seconds. If the player leaves the shop within that window and comes back, the buttons stay locked and a "not enough coins" notice can stay stuck. Returning to the shop should always unlock the gem purchases. Two nearby behaviours should also be locked in by tests. Coins earned but not yet saved must survive a scene reload. When a character has more than one blinking part, the recovery time after a continue must still run only once.

The shop test buys gems twice: the second purchase succeeds because it comes after the 2 s wait, and the test ends there. The cause of the stuck lock is in UpgradeButtons. Leaving the screen stops the notice and gem-effect coroutines before they reset notEnoughIsShowing and isOkToBuyGem, so those flags stay set. I could try to keep the coroutines running or reset the flags in OnDisable. Resetting them in OnEnable is simpler: the flags get cleared and txtNotEnoughCoins gets hidden wherever the screen was left. The test should leave through UpgradeBack within the window, wait 0.8, reopen the shop with enough coins, and check that PileOfGems pays its 20 gems at once, giving total + 1520.

The singleton test reloads GamePlay as Restart and Main menu do. Right now it only checks the saved coin value of 0.5. Adding 2 coins in memory first and expecting 2.5 afterwards pins that the reload keeps the live DataHolder state rather than reloading from prefs. I have not confirmed that this was ever broken, so this part is probably just coverage. For the blink test, I clone the RendererBlinker object before the crash so two parts blink. The existing timing checks over the 4.8 s then show whether the recovery runs once, not once per part. Other files change alongside this, including the leaderboard upload fallback, and they get their own tests.